The validators in Ox.CommonApplicationServices mark failures by setting `result.StatusCode` to the bare number 500. It appears at every failure point. It hides what the value means, it invites typos, and it ties validation failure to an HTTP-looking code. Failures should be expressed through the named `StatusCode.Failed` value. Callers and readers can then see the intent, and the failure value can be changed in one place.

In the email queue validator, four checks mark the result as failed. They cover an empty or whitespace subject, an empty body, a subject longer than `cst_EmailSubject`, and a SendDate before the start of today. Each one appends a formatted message and then sets `result.StatusCode = 500`. The same literal appears in the tax class, URL, file bytes, packaging, price index, category and quantity-update validators. The number carries no meaning by itself and is repeated everywhere. I want each of these to say `StatusCode.Failed`. I will not add a local constant per validator, because that would just scatter the literal again. I am not moving to `IsError` either, since callers probably test `StatusCode` and that would change behaviour.

The assignment has to type-check against the property's type. If `StatusCode` is an int, `Failed` probably needs to be an int constant. If it is an enum, the property itself has to change, and I still need to look at every caller that compares against 500. The checks themselves, the messages and the early returns stay as they are. The comments that still say "500" should be reworded. A test should confirm that each failing input, such as an empty subject, an overlong subject or a past SendDate, yields `StatusCode.Failed` with its message appended. It should also confirm that a valid entity leaves the status untouched.